A panel that snaps shown or hidden (an ease time under one frame) can end up with the wrong alpha, because an earlier fade still running overwrites it. Also, HideIe can finish at once, before the hide has begun easing. Both should behave reliably.

When the ease time is below 1f / Application.targetFrameRate, the show and hide paths in KuiComponent set position, scale and alpha directly. They do nothing about an alpha tween that is already running. If a fade started earlier still holds mTweenAlphaToken, it keeps writing alpha after the snap and undoes it. So each snap branch should first cancel that token, then apply the final values.

WaitForEased_Ie checks IsEasing() on its very first step. Right after a hide request, the component is probably not easing yet. The loop then never runs and the coroutine reports done too early. Yielding one frame before the loop matches how HideTs waits a frame for the Hide state. I prefer this to changing IsEasing() itself, which other callers may rely on.

Tests should pin down that HideIe still yields after one step. They should also cover a snapped hide at targetFrameRate 60 followed by a normal show tween. The frame rate needs setting first, because with -1 the threshold is negative and nothing snaps.